Geom_Parabola.DownCast in the C# wrapper always returns a new wrapper object, even when the cast fails. Callers then have to inspect the handle to find out. A failed cast should give null, so that callers can use the usual C# null check.

Right now DownCast passes whatever pointer comes back from Geom_Parabola_DownCast straight into the Geom_Parabola constructor with ownership set to true. When the underlying object is not a parabola, that pointer is probably zero. The caller still gets a non-null object wrapping an empty handle. The doc comment even admits this and tells callers to check the handle. That is surprising in C#, where a failed downcast normally yields null, as the `as` operator does.

I'll keep the native call's result in a local IntPtr. If it is IntPtr.Zero I return null; otherwise I construct the owning wrapper exactly as before. The pending-exception check stays after the call and before the return. I'll update the summary comment to describe the new behaviour. A test should pin down three cases: a matching downcast returns a usable object, a non-parabola input gives null, and a null input probably gives null as well. Other DownCast methods likely follow the same pattern and still need a look.